In the text-driven game harness, the "click", "slide", "hover" and "leave" commands invoke UI handlers directly. When a handler throws, the exception escapes the command and the whole command fails. In the real game, Unity's event system only logs such an exception and play goes on. The harness should behave the same way, so that scripted runs reflect what a player would actually experience.

Right now the command dispatcher calls `button.onClick.Invoke()`, sets `slider.value` (which fires its change listeners), and invokes `pointer.onEnter` or `onExit`, all inline. An exception from any listener unwinds out of the switch. It probably reaches the outer catch that returns "? " plus the message, and `Host.Step()` for that command never runs. That isn't how the game behaves under Unity's event system. There, a throwing handler is logged and the frame continues, so the harness reports a failure where a player would see the game carry on.

I'll route each of these UI invocations through one small static helper. It takes an `Action`, runs it, and passes any exception to `Debug.LogException`, so `Host.Step()` still runs afterwards. For the slider I parse the value before calling the helper. That way a bad number in the command stays a command error rather than being swallowed as a handler failure. The same goes for `Find` failures, because they also happen outside the wrapper. Some UnityEvent invocation may surface listener exceptions as a `TargetInvocationException`, so in that case I log the inner exception to keep the real cause visible. A test should pin down that a throwing click handler gets logged, that the game still steps, and that the command returns the status rather than the "?" error.